Several local variables in the assembler's instruction-parsing code have names that say the wrong thing. In the constant-load forms, the register index sits in a variable called `inst` and the 8-bit immediate sits in `array`. In two sibling forms, the immediate is called `reg1`, as if it were a second register. This makes the opcode-building expressions hard to check against the encoding comments. I want these names to describe what they actually hold, with no change at all to the assembled output or to the error messages.

The three parsing routines share one pattern. They check the argument list and look up the first operand in `tool.variableDictionary` to get a register index. They then parse the second operand as a byte, either by stripping "h" and reading it as base 16 or by reading it as decimal. Either way they log an out-of-range error if the result is above 255 or below 0, and then build the word. In the first routine the word is 0x9000, the register shifted into bits 11..10 and masked with 0x0c00, and the low byte. The other two routines add 0x100 or 0x200 on top of that. The arithmetic is correct. The problem is only that the names hide it.

In the first routine, `inst` holds a register index and `array` holds an immediate value. `inst` is especially confusing because the method already takes `_inst`, which is the mnemonic, so `inst << 10` reads like shifting an instruction. In the other two routines, `reg0` is already a good name, but `reg1` suggests a register pair when the value is the constant. I will use `reg0` and `value` in all three routines. The first routine then matches its siblings, and the three opcode expressions differ visibly only in the 0x100 or 0x200 flag.

The code invites a bigger cleanup. The hex-or-decimal parsing and the range check are duplicated almost word for word in each routine, and a shared helper would remove that. I am not doing it here. A rename is easy to verify as behavior-neutral, while merging the parsing paths would need its own review of how each routine's try/catch and `putlog` flow differ. That can come separately.

Before settling on `value` I need to confirm it does not clash with any other local or field in these method bodies. In C# `value` is only special inside set accessors and event accessors, so it works in ordinary methods, but a shadowing field would still be confusing. `reg0` in the first routine must not collide either, which it should not, since that method currently has no `reg0`.

The same readability pass reaches other files. In the argument splitter, `sArgs64` becomes `sArgs`, since nothing about it relates to 64. `getArgumentArray` becomes `getArgumentPart`, because it returns a string, the text after the mnemonic, and not an array. Its caller in the line-parsing loop must be updated in step, along with any other call sites, which I still need to search for. In the main driver, `lvel` becomes `_level`, the 256-word buffer `test` becomes `memoryImage`, and the loop variable `i` over source lines becomes `line`, since `i` is used as an integer index elsewhere in that file. None of these touch logic.

Tests should show that nothing observable moves. Assembling a source file that uses all three constant forms, with both hex and decimal operands, should give the same words as before. For example, register index 1 with 20h must still encode to 0x9420 in the first form, with 0x100 or 0x200 added for the other two. Operands of 256 or -1 must still produce the same out-of-range log line. The generated hex file, eight words per line, should come out byte-for-byte identical.